When a single-cell dispense waypoint is set to follow a path between wells, the sub-path it names is never actually run. Nested path following picks up the FollowPath steps of the top-level workflow and ignores the steps of the requested sub-path, so a path meant to move the tool aside after each well does nothing. The sub-path attached to a waypoint should run its own steps in sequence order. Without that, operators cannot move the tool clear between wells as they configured.

The waypoint runner takes a null pathToFollow to mean the top-level call, where only the DispenseSingleEventInNextWellIndex waypoints of the workflow run. A non-null pathToFollow marks a nested call. There, the runner still reads from workflow, the same list passed down at every depth, and keeps only its FollowPath entries. The steps of pathToFollow are never consulted. So a sub-path made of MoveToPosition steps, which is what "go aside between wells" needs, runs nothing. Worse, the outcome does not depend on which sub-path was asked for. If the top-level workflow has FollowPath entries, the nested call replays those instead.

The fix is to have nested calls take pathToFollow.WayPoints, ordered by SequenceNumber, and run all of them whatever their action. I don't want to keep the FollowPath filter and just switch the source to pathToFollow. That would still drop plain moves, and plain moves are the main use. The doc comment on the method describes the old selection, so it needs rewording along with the code. The start pose still seeds lastPosition and lastOrientation as before. Cancellation behaviour is described separately and I don't mean to touch it.

The existing well-dispense test only checks moves into each well and back up 5. I'll extend it so the dispense waypoint sets IsPathFollowedBetweenWells with WellCountBetweenFollowingPath of 1. Its PathToFollow will be a single MoveToPosition to X 0, Y 50, Z 70. The assertion should then pin the full order: into well 100, back to 15, the aside move, then the same for well 109 followed by another aside move. That proves the sub-path runs once after each well, not just once overall.